In the manual time-entry form, after I press update and confirm, the "current time" box should show the total that was actually saved. Today it seems to count the just-added time a second time, so the display disagrees with what is stored.

In this test, the day's minutes go from 120 to 540 when m_btnAggiorna_Click runs. The form is probably in add-to-existing mode at that point, because the next step switches to m_rbNuovoTotale. The stored minutes are already right; the fault is in what the form shows afterwards. My guess is that the refresh of m_txtTempoAttuale after saving adds the entered amount on top of a value that already includes it. It might also rebuild the text from the old display plus the input instead of from the new stored total. I still need to read the refresh path to see which. The cleanest fix is to set the box from the saved minutes, not to patch the arithmetic. That way both add mode and new-total mode show the same thing as the database.

The test should check the box right after the save. It should also check that the database still holds 540, so a fix that changes the display never changes the stored value. 540 minutes must read "1d 1h 0m", because a day counts as 8 hours here. That also checks that the zero-minute part is kept in the text. The related form test in the other file should get the same check. It confirms the saved total shows as "1d 1h 30m" when it stores 570.